The LeoChart control does not line up with the rest of the chart code. It declares its own RootGrid, ChartBorder and ChartCanvas members, which probably clash with the ones the markup already provides. Its colour-scheme and scheme-name setters also use names that no longer match the rest of the chart API. The chart should build and be configurable through the names callers use, with no change in behaviour.

LeoChart declares RootGrid, ChartBorder and ChartCanvas as internal fields next to its private state. For a WPF control these named elements are most likely already generated from the XAML into the partial class, so the hand-written copies duplicate them. I will delete the three declarations rather than rename them, because the code that uses them should bind to the markup elements, not to separate fields that nothing assigns. I still need to check that the XAML really names all three.

The sibling chart code is moving to a new vocabulary, for example ResetChart becoming ClearChart and ScaleX becoming ToCanvasX. To match that, I rename SetChartStyle to SetChartTitle and SetChartName to SetChartSubtitle. The bodies stay as they are. SetChartTitle still stores ColorScheme and branches on StartsWith("Black"), and as its doc comment says, a null argument still throws. SetChartSubtitle still only stores schemeName.

The path comment that names SetChartStyle as the source of ChartFolder needs the new name. Every caller of the old setters, probably in the hosting windows, must be updated, and I should search for any remaining references.

A test should check that the control builds. It should also check that calling SetChartTitle with a "Black…" scheme gives the same image path, with the same ChartFolder level, as the old setter did.